In the residents test, the condition that waits for the wall at (-3, 1) to be built reaches straight into the board grid and builds a GridPos by hand. That makes the assertion long and hard to read. It should read as simply as the UnitAt lookups beside it.

Right now the RunUntil predicate checks Built(UnitAt(1, 0)) and also builds the wall lookup inline: G.ctx.entityman.Find(G.ctx.board.grid.FindGridCellOrNull(new GridPos(-3, 1)).wallId). That inline chain is the only reason the file imports Game.Session.Board. I would rather use a Cell(x, y) helper, mirroring UnitAt(x, y), so the line reads Find(Cell(-3, 1).wallId). This assumes such a helper already exists in the shared test base, since the file itself gains none. I still need to confirm that, and that it returns the grid cell for those coordinates the same way FindGridCellOrNull does.

Once the inline lookup is gone, nothing else in the file uses the Board namespace, so the using directive should come out too. Behaviour stays the same. If the helper still returns null for a missing cell, a missing cell still throws on .wallId inside the predicate. The existing test run should confirm nothing changed.